The startup routine that hides the game folder's contents and wires up the providers uses local names that break the codebase's naming style. `OutterFiles` and `OutterFolders` are misspelled and PascalCase, and the message integrations engine is held in a cryptic abbreviation, `MIE`. Anyone reading or grepping this initialization code has to stop and decode these names. The locals should be spelled correctly, use camelCase like other locals, and say plainly what they hold. Behaviour must not change at all.

In this startup block, the code builds the Plugins directory under `PlatformProvider.GamePath`. It then lists top-level files into `OutterFiles`, skipping any whose lowercased name starts with "norlarix", and lists top-level directories into `OutterFolders`. Later it creates a `MessageIntegrationsEngine` as `MIE`, caches it in `DependencyContainer` next to the other managers, injects it after everything is cached, and finally calls `PluginManager.LoadPlugins`. The only problem is naming. "Outter" is a typo, the casing looks like a type or property rather than a local, and `MIE` hides what the object is.

I'll rename them to `outerFiles`, `outerFolders` and `messageIntegrationsEngine`, and update every reference: the two foreach loops, the `Cache` call and the `Inject` call. I'm keeping the full type name rather than a shorter form like `engine`. Several engines and managers are wired up here, and only the full name stays unambiguous. I'm leaving other PascalCase locals inside the loops, such as `Name`, for now. That keeps this change narrowly about the misspelling and the abbreviation. They are worth a later look.

These are all method locals, so nothing outside the method can see them and no other file should need edits. I'll still check that no other local in the method is already named `outerFiles`, `outerFolders` or `messageIntegrationsEngine`, because a clash would not compile. No new test is needed. A build and a normal startup should confirm that the same files and folders are hidden, that the engine is still cached before injection, and that plugins still load last.